The report data-dependency list table in the radar report dataset has no columns today. Code cannot record which report depends on which stored procedure, and cannot read that pairing back. The table should carry the report name and the stored-procedure name as strings. Callers should be able to add an entry from those two values and read them through typed properties, the same way the sibling tables work.

The aaAAARptDataDependencyListDataTable calls the FendarenDataTable base with only its table name, so it defines no columns. Its row class has just the builder constructor and no properties. The add method takes a prebuilt row, but there is nothing meaningful to put in it. Callers that expect qRptName and sp_Name probably fail to compile or fail at runtime. The sibling tables, such as pFoUTFSwitchTrn and BoAAACashReservationTrn, pass name and type pairs to the base constructor and expose typed properties that use GetValue(Of T) and the indexer. I follow that same pattern here: two String columns, qRptName and sp_Name, with matching read/write properties.

For the add method I use the generated-dataset style. It takes the two column values, builds the row through NewaaAAARptDataDependencyListRow, sets both fields, adds the row and returns it. This drops the row-taking overload, so any caller that passes a prebuilt row needs a look. I set no primary key because no key is evident for this list, so duplicate pairs stay allowed. A test should add a pair, check that the returned row reads both values back and that the row count goes up by one. It should also check how GetValue(Of String) handles a column left unset, which probably means DBNull.